The rewarded-ad flow before a test misbehaves. If an ad is shown a second time, the user can skip straight to the test because the proceed flag is still set from the previous ad. A closed ad can also leave extra event handlers attached. The retry fallback unlocks the test even when an ad did finish loading. Separately, the full-ebook option is offered in apps that already include the book, and hidden in apps that don't. Each ad should gate the test on its own, and the ebook option should appear only where it makes sense.

In the view model, ShowAd never resets CanProceedToTest. After one ad has been watched, a later call starts with the flag still true. SetEvents subscribes to OnRewardedClosed and OnRewardedFailedToLoad with +=. Removal only happens on certain paths, so when an ad is closed early the next call stacks duplicate handlers. Those handlers then fire more than once. The fallback check, retryCount >= maxRetry, looks only at the counter. If the ad loads on the final attempt, it still marks the test as allowed. I'll clear CanProceedToTest at the start of ShowAd. SetEvents will call RemoveEvents before subscribing, because removing a handler that isn't attached does nothing, so this is harmless. The fallback will also require !CrossMTAdmob.Current.IsRewardedLoaded().

The static ShowAd in the services code has the same flaws. It also needs AdClosed reset there, since callers wait on that flag. While I'm in that file, the random-subset helper creates a new Random on every pass of its loop. Seeding from the clock can then repeat values, so I'll use one shared instance. The ebook property has its condition inverted, and it should require !IsAppWithABook. Tests should check three things. A second ShowAd must not let the user proceed until the reward arrives. Repeated calls must trigger only one close callback. An ad that loads on the last retry must not set the fallback.